In `initRickShawAssets`, the local that holds the vehicle's first child is named `thingy`. The name says nothing about what the object is, so anyone reading the cargo-selection loop has to work it out from the comment. The name should say that it holds the cargo sets. Behaviour must not change.

`initRickShawAssets` takes the first child of `SelectedRickShaw` and loops over its children. It activates the one whose index equals `SelectedLevelInfo.selectedAssetsIndex` and stores it in `SelectedAssets`. It deactivates the rest. Each matching `assetsIcon[i]` is switched on or off alongside. The comment already says these children are the cargo sets, but the variable `thingy` hides that, so I'll rename it to `cargoSets`. That makes the loop read plainly and agree with the comment.

This is a rename of one local only. The loop bounds, the equality check, the `SetActive` calls and the `SelectedAssets` assignment all stay exactly as they are. The deprecated `GetChildCount()` call and the assumption that `assetsIcon` has at least as many entries as there are children also stay. Changing either would alter behaviour and belongs in a separate change. Since the variable is local, no other file needs touching. No new test is needed, because the logic does not change. A compile and a quick check that the selected cargo set and its icon still activate is enough.